The partial class DataCacheProvider is spread over several files, and each file names the same few helpers differently. Recording a counter, writing an audit event log entry and fetching the backing database provider all go by different names depending on the file: a lower-camel-case metric setter in one place, a "metadata statistic" incrementer or a short count helper in others. This makes the class hard to read and search, and new code keeps copying whichever name is nearby. I want one consistent, PascalCase name for each of these operations across the class, with no change in behaviour.

In this file, each save method for settings, tables and containers follows the same pattern. It resolves an AnsiSqlProviderBase through GetBackingDatabaseProvider(owner, executionOptions, sqlExecutionStep) and runs the update. It throws when the affected row count is not exactly one. It then calls setCountExecutionMetric to raise a counter and finally AddEventLogToDatabase to write the audit entry. The comments are explicit about this order. The counter is raised only after the row count is verified, so a failed save is never counted, and the audit entry is written last, so it exists only for a save that changed exactly one row.

The behaviour is fine. The problem is naming. setCountExecutionMetric is the only lower-camel-case method in the area, and its name suggests setting a value when it actually increments one. Other files of the same partial class do the same jobs through IncrementProviderBackingDatabaseMetadataStatistic, CountMetadata and LogEvent. I am settling on IncreaseStatistic for counters, RegisterEventLog for audit entries and LookupBackingDatabaseProvider for resolving the backing provider. "Lookup" says more plainly than "Get" that the provider is resolved from the owner and execution context, not read from a field.

I could keep the existing names as thin aliases so that call sites migrate gradually. Because these are private call sites inside one partial class, though, aliases would keep the same inconsistency alive under two names. A straight rename of every call site is cleaner. I also considered folding the counter and event log calls into one post-save helper, since they always appear together here. I am not doing that: it would change structure, and the comments depend on the two steps being visibly separate and ordered after the row-count check.

The rename must not move any call or change any argument. Every IncreaseStatistic call has to stay below the row-count guard, and every RegisterEventLog call has to stay after it and after the translated description is built. The counter names differ by purpose, because global settings share one name while per-table and container changes have their own, so the arguments after owner, executionOptions and sqlExecutionStep must stay exactly as they are. There are eight save paths here, each with a lookup call, a counter call and an event log call, and I need to catch all of them.

The helper definitions themselves need a look. I expect IncreaseStatistic, RegisterEventLog and LookupBackingDatabaseProvider to be declared, or renamed into place, in another part of DataCacheProvider. The sibling files that use the older names move to the same names at the same time. I also need to check that no remaining caller still uses GetBackingDatabaseProvider, setCountExecutionMetric or AddEventLogToDatabase, and that no overload collision arises where a metadata-specific variant had different parameters.

Tests should confirm that nothing observable changes. For each save path, a successful single-row update should raise the same named counter once and write exactly one event log entry. An update that affects zero rows or more than one row should throw the same error number and leave both the counter and the event log untouched. Beyond that, a clean build with no references to the old names is the main check for a rename like this.